When an invoice-receipt is made from a booking, its total does not match the booking. A booking of 3,600 for nights plus a 460 extra, which is 4,060 in all, becomes a document of 4,059.99. With a 10% discount and 50 off, it comes to 3,603.99 instead of 3,604. The customer was quoted and paid the booking's figure, so the document should total exactly that. Its tax should still be the rate applied to its net total, rounded to agorot. This should hold with or without the booking's discounts.

The form's reservation loader puts each booking line into the items grid at its gross price divided by a factor, probably the VAT factor from the 17% rate. This covers the nights line and every sale item. The loader also carries the percent and sum discounts over. CalcTotals then works from those netted prices. It rounds the tax to two places and sets m_RoundSum only when chkRound is checked. Each netted line loses a fraction of an agora, so net plus tax lands a cent or so below the booking's gross, and nothing closes the gap.

I will have the loader compute the booking's own gross total. That is the nights sum plus quantity times price for each extra, less the percent discount, less the sum discount, rounded to two places. When rounding is off and net plus tax is within about one agora per line of that figure, CalcTotals will take the difference as the round sum. I prefer this to nudging one line's price or the tax figure. The tax has to stay exactly the rate on the net. A line price changed to absorb the gap would show odd unit prices on the printed document.

The tolerance matters. If the user edits the items or discounts so the total moves well away from the booking, the document must not be pulled back to it. Outside a booking the stored total is NaN, so the comparison is always false and ordinary documents are left alone. If the user checks chkRound, the whole-shekel rounding wins as before.

The test should build a customer, a sale item and two bookings. One has no discount and one has 10% and 50 off. Each booking gets the 460 extra and a payment equal to its total. The test opens the form from each booking, closes any other modal it raises, saves, and asserts the document was saved. It then pins two things: DocTotal equals the booking total, and TaxSum equals NetTotal times 0.17 rounded to two places. The second check ensures the agorot are absorbed by rounding, not by the tax.